Three problems show up with the Draggable behavior. If a new drag starts while the ghost copy from the previous drag is still sliding, the wrong copy gets removed from the adorner layer, and the drag can then fail when it ends. Setting DragTarget back to null leaves the behavior without a target, when it should fall back to dragging the owner element itself. And Escape, Shift and Alt are marked handled even when no drag is in progress, so other controls never receive them. All three need fixing so drags stay reliable and the keys pass through normally.

Today, ending a ghost drag starts a slide animation and gives it a completion callback. That callback removes the field dragAdorner from the adorner layer and then sets the field to null. The field is shared across drags. The start-of-drag code only creates a new ElementAdorner when dragAdorner is null, and its comment says the copy is reused. So if the user starts another drag before the slide finishes, the field still holds the old adorner. It is added to the layer again and shown for the new drag. Then the earlier callback fires, removes that adorner mid-drag and nulls the field. When the new drag ends, dragAdorner.GetElement() or dragAdorner.X runs against null.

The fix is to tie each callback to its own adorner. In the stop path I copy dragAdorner into a local, null the field right away, and use the local for the animation, the position update and the removal in the callback. Because the field is null as soon as a drag ends, the existing null check at drag start always builds a fresh copy. The old one can keep sliding and remove itself independently. I'm not switching to cancelling the running animation, because the comment says the copy should stay visible until the slide finishes. I also update the comment at drag start to say a new copy is made per drag.

For DragTarget, the change callback passes e.OldValue and e.NewValue straight to OnDragTargetChanged, so clearing the property hands it null. The behavior appears to treat the owner as the default target, so I substitute instance.Owner for a null value on either side. Unhooking and rehooking then work against a real element. Setting null from a non-null value, or the reverse, should both behave as a swap with the owner.

In the key handlers, e.Handled is set to true unconditionally after Drag() or StopDragging(true). I want it set to whatever those calls report, so a key that did nothing is passed on. That assumes both methods return a bool saying whether they acted. I need to check their signatures in this file and make them return that if they don't already. In particular, StopDragging should return false when no drag is active, so Escape reaches dialogs and other handlers.

Tests should cover these cases:
- Start a second ghost drag during the end-of-drag slide, let the slide finish, end the second drag, and check that the right copy is removed with no exception.
- Set DragTarget to an element and then back to null, and check that the owner becomes draggable again.
- Press Escape, Shift or Alt with no active drag, and check that the event is left unhandled.